When a chart or other shape is moved, resized or restacked in PowerPoint, the add-in's slide overlay does not follow it. It keeps drawing at the old position until something else triggers a redraw. The overlay should track the host's shapes, and this needs a test.

The slide interface model raises Changed only when objects are added or removed, when selections update, or when the reference object moves. Its slide objects already expose BoundsChanged and ZOrderChanged, but the model never listens to them, so a shape moved in the host does not reach the overlay. I'll have the model subscribe weakly through its listener whenever an object enters, whether native or page object, and also when a page object replaces an existing entry. It unsubscribes on removal, on replacement and on Reset, so stale objects don't keep firing Changed.

To test it in a separate test class, that class has to reuse the existing window fixture. So the Slide() helper in SlideOverlayTests goes from private to internal. The test should pin down two things. A ForceSynchronize with no move raises no change. Setting the fake host's Left to 150 and synchronizing raises exactly one change, and the shape then reads 150.